The gondola cabin entity sends and dispatches its client/server entity packets using bare integer ids such as 7600, 7620, 7651 or 7665. They are scattered across the cabin's partial class files, and the same number has to be typed identically at each sender and receiver. Nothing ties an id to the wire format whose payload it carries. A typo or a renumbering in one place silently breaks a feature. I want every packet id referenced by name, next to the wire codec it belongs to, with the numeric values and on-the-wire behaviour left exactly as they are.

Today OnReceivedClientPacket is a chain of equality checks against literals. It handles 7656 for cabin control, 7650 and 7651 for workplace placement and pickup, 7658 for bellows, 7657 for the tool rack, 7663 for chest labels, 7659 for tables, 7664 and 7665 for the quern, 7655 for seat cushions, 7653 for house doors, and 7620 for the anvil. After those come range checks: the ignition range runs from IgnitionBegin up to a literal 7642, and the workshop switch handles 7600, 7601 and 7602. OnReceivedServerPacket mirrors part of this with 7658, 7621, and the workshop reply group of 7602 plus 7610 to 7612. The senders in the other partial files repeat the same literals. The only link between a sender and its handler is that someone typed the same number twice.

My fix is to give each id a const on the wire class that already owns its payload. That means LargeWorkshopWire.Open, Command, Close, Opened, Inventory and Progress; LargeAnvilWire.Command and State; LargeWorkplacePickupWire.Take; LargeBellowsWire.Pump; LargeQuernWire.Grind and Stop; and similar names for the others. The upper ignition bound becomes IgnitionCancel to match the existing IgnitionBegin. I also considered one central enum of packet ids. I am not doing that, because the code already groups everything per wire type, and putting the id beside its Encode and TryX methods is where a reader looks. The values have to be true consts, not static readonly fields, because they are used in switch case labels and in relational patterns such as `is < LargeWorkshopWire.Open or > LargeWorkshopWire.Close`.

The range checks need the most care. The workshop bounds only work if Open, Command and Close are consecutive and in that order. The same goes for Opened, Inventory and Progress on the client side. The comment about ranged ids being checked after exact ids already does not hold for the anvil check, which comes after the ignition and forge ranges, and the ordering stays as it is. Some ids are intentionally shared. LargeBellowsWire.Pump carries client pump requests and server stroke broadcasts, both encoded with LargeWorkplacePickupWire. LargeWorkshopWire.Close is sent both ways. Each of these should be one constant, not two that happen to be equal. The table sender encodes with LargeToolRackWire but must use LargeTableWire.Transfer, not the rack's id, so I have to pick the constant by feature and not by codec.

For this to be complete, every sender in the sibling partial files has to switch over at the same time. That covers the bellows pump and broadcast, cabin control, house door, chest label, table and rack transfers, seat cushion, workplace placement, the anvil reply and the quern SendQuern calls. If any of them keeps a literal, it still works, but the point of the change is lost. The torch holder, house seat and forge branches still need a look to see whether they already use named ids.

Nothing observable should change, because every constant must hold the exact number it replaces. That is the main risk: a mistyped value builds cleanly, fails quietly, and puts client and server out of step for that one feature.

A test should pin each constant to its current numeric value, so the wire stays compatible with older builds. It should assert that the workshop ids are contiguous: Open+1 equals Command and Command+1 equals Close, and likewise Opened, Inventory, Progress. It should check that no two unrelated features share a value, and that no constant falls inside the ignition range from IgnitionBegin to IgnitionCancel or the forge range.